Wrapper classes such as Adaptor3d_Curve and BRepAdaptor_Curve expose raw native pointers to library users. Their pointer-taking constructors, the NativeInstance property and CreateDowncasted are all public. Anyone can wrap an arbitrary address or reach into native memory, and the public API ends up tied to the native layout.

At the same time, collections like BRepAdaptor_Array1OfCurve give no managed way to read one item by index. I want the pointer-level surface kept inside the library, and each list to offer a plain indexed read that returns a managed object. Callers should never need pointers.

Right now Adaptor3d_Curve has a protected parameterless constructor plus two public constructors, one taking a global::Adaptor3d_Curve pointer and one taking it by ref. Both pass the address down to Standard_Transient. It also has a public `new` NativeInstance that casts _NativeInstance back to the native type, and a public static CreateDowncasted that returns null for a null pointer and otherwise picks the most derived wrapper. BRepAdaptor_Curve has the same public pointer constructor and NativeInstance. Its CreateDowncasted always wraps, so a null pointer gives a wrapper around null. BRepAdaptor_Array1OfCurve is sealed and implements IBRepAdaptorCurveList, but it has no indexed read, so a consumer probably has to go through native pointers to get an item.

I don't want to delete these members, because the rest of the assembly depends on them. Derived wrappers chain through the pointer constructors. Generated accessors build results with `new X(ptr)` or X.CreateDowncasted(ptr), and interop code reads NativeInstance. Marking them internal keeps all of that working and removes them from the public surface. An Obsolete attribute would only warn, and protected would still let outside subclasses feed in arbitrary pointers. The protected parameterless constructor on Adaptor3d_Curve stays as it is.

With the pointer route closed, each list needs its own read. For BRepAdaptor_Array1OfCurve I'll add Value(int theIndex). It calls Module1.BRepAdaptor_Array1OfCurve_Value with _NativeInstance, holds GC.KeepAlive(this) so the array can't be finalized mid-call, and returns null for a null result. Otherwise it wraps the result in a new BRepAdaptor_Curve. That constructor's own documentation says the wrapper owns the native instance. So the native accessor must hand back a fresh copy and not an address inside the array, or disposing the returned curve would free the array's storage. That contract needs confirming on the native side.

The index is measured from the array's lower bound, and I see no range check in this path. An index below the lower bound or past the end goes straight to native code. That behaviour should be documented rather than implied to be safe.

The same treatment applies to the Geom curve classes, Bnd_HArray1OfBox and TColgp_HArray1OfPnt2d, and the sequence and array types gain their own Value. Some call sites may need explicit pointer casts where a constructor's parameter type no longer matches. Two things still need a look. First, whether Standard_Transient's own NativeInstance is still public. If it is, hiding it with an internal `new` leaves the base member visible to outside callers. Second, whether any test project or external assembly constructs wrappers from pointers and now needs InternalsVisibleTo or a rewrite.

A test should read Value at the lower bound and at the last index of a populated BRepAdaptor_Array1OfCurve, and check that each result is a usable BRepAdaptor_Curve. It should also dispose a returned curve and confirm the array can still be read afterwards, which shows the copy is really owned. A reflection check that no public member of these wrappers takes or returns a pointer type would catch regressions.